In the QR barcode setup view, choosing Rename on a saved configuration does nothing for QR setups, although Save and Save As already work there. Users need Rename to work for QR barcode configurations too, so they can keep their saved setups tidy without recreating them.

The view model's constructor subscribes to the aggregator's repository events. RepositoryChangedEvent for QrBarcodeConfiguration triggers Load. RepositorySaveInvokedEvent and RepositorySaveAsInvokedEvent are each forwarded as their own typed event, RepositorySaveEvent and RepositorySaveAsEvent, with Collect() supplying the current state. Nothing handles RepositoryRenameInvokedEvent. When the rename command fires, this view model never hands its configuration to the QR repository, so the rename goes nowhere.

The fix copies the existing pattern. I subscribe to RepositoryRenameInvokedEvent and publish RepositoryRenameEvent<QrBarcodeConfiguration> carrying Collect(). That way the repository gets the current on-screen state, the same as a save. I keep the null-conditional on _eventAggregator so constructing without an aggregator still works. The repository manager's constructor flag for QR configurations is also being switched to true, probably to turn on the saving and renaming behaviour. A test should build the repository with a real EventAggregator, then save and rename, and check that the configuration keeps its parts afterwards.